Several UI tests repeat the same three steps to run a fixed-count logging run: tick the fixed-sample radio button, type a sample count into the sample count box, then log until the instrument stops. This duplication makes the tests noisy, and any change to how a fixed run is started has to be made in every copy. The tests should express "log N samples" once.

In this test class, three places start a fixed-length logging run by hand. The unit-label test logs one sample, the inspect pass/fail test logs two, and the shared helper that builds a form from an ini logs three. Each one looks up fixedSampleRadioBtn and sampleCntTxtBox inside form.loggingSettings1 by name through Ui.Find, sets Checked and Text, and then calls Ui.LogUntilStopped. These are control lookups by string name, so a renamed control has to be fixed at every site. The steps also hide what each test means to do.

I'll add a static LogSamples(MainForm, string count) to the Ui helper class beside LogUntilStopped, running the same three steps in the same order, and call it from all three sites. The count stays a string because the code sets it as TextBox text; parsing an int would only turn it back into a string. I'd rather not fold this into ConnectedMainForm, because the inspect test checks its settings between connecting and logging. Behaviour should not change, so the existing assertions (the kVDC to MVDC unit label, the PASS/FAIL column, the three-reading form) are the check. The other tests in the project probably copy the same steps, and they still need a look to see whether they should use the helper too.